In the table controller, several names hide what the code does. The flag that decides whether the plus button captures its starting amounts is just called "Status", so readers cannot tell it means "this is the first plus press of the turn". The ring animation coroutine names its moved object "Object", which clashes with Unity's Object type. The diagonal border coroutine calls its object "prefab", though it moves an object that already exists and never instantiates it. Please rename these so the chaal logic and the ring animations read clearly. Behaviour must stay exactly the same.

The boolean field `Status` in `TableController` starts as true. `ShowChaalAmountView(decimal, decimal, decimal)` sets it back to true. The plus handler reads it: when it is true, the handler resets `TempDouble`, captures `TempCurrentAmount` from `CurrentAmount`, computes the doubled values, logs them, and sets the flag to false. So the flag means "the next plus press is the first one this turn". The comments already explain this, but they have to do it because the name says nothing. I want the name itself to say it, so I am calling it `FirstPlusPress`.

The two coroutines have a similar problem. `RingAnim` takes its moving object as a parameter named `Object`. Inside a `MonoBehaviour` that shadows `UnityEngine.Object`, which is easy to misread and would get in the way if someone later needs the type in that method. Naming it `Ring` matches its neighbours `SourceRing` and `TargetRing`. `moveBorderDiagonal` calls its first parameter `prefab`, but the body never instantiates it. It positions and reparents the object directly, and `clone` is just another reference to the same object. Calling it `prefab` suggests a copy is made when none is, so I am naming it `ring`.

I am keeping this a pure rename and not restructuring anything. One alternative would be to drop the flag and compare the current amount with a stored one. Another would be to make `moveBorderDiagonal` really instantiate a clone, since the `clone` variable hints at that. Either one changes behaviour: the capture timing, or which object ends up moving and being destroyed. That is outside the task. The `clone` alias stays as it is.

There are a few edge cases. `Status` is private and has no serialization attribute, so renaming it should not drop any value saved in scenes or prefabs. Still, I will check the class for any `[SerializeField]` or other field attributes. The coroutine parameter names are local. Callers pass arguments by position through `StartCoroutine`, so they should not be affected. I still need to search for any call that uses named arguments, and for any string-based `StartCoroutine` calls, though those name the method, not the parameters. The renamed parameter `ring` is lowercase, so it does not collide with any member named `Ring`. In `RingAnim`, I will also confirm that no other local or field is already called `Ring`.

Besides the code references, I must update the comments that mention the flag. These are the summary on the parameterless `ShowChaalAmountView()` overload, which notes that it leaves the flag unchanged, and the inline comment above the check in the plus handler. If I miss them, the documentation will point at a name that no longer exists. I also need to search the whole file for any other use of `Status` beyond the reset, the check and the clear I already know about. If I miss one, the build breaks, or worse, it matches an unrelated symbol.

Tests should show that nothing changed. On the first plus press after `ShowChaalAmountView(decimal, decimal, decimal)`, the temp values are captured. Later presses in the same turn leave them alone. The parameterless overload does not reset the capture. `RingAnim` still snaps the ring onto the target once the rounded elapsed time reaches 1 or the position matches the target. `moveBorderDiagonal` still moves and fades the same object it was given, without creating a new one.